When the tool sets a shortcut's icon to the game's executable, Windows often keeps showing the old icon. That happens with shortcuts that carry their own icon override, such as ones an installer wrote pointing at a launcher. The icon location field holds the new path, but Explorer still draws the old picture, so the change looks like it never happened. After the tool runs, the shortcut should show the chosen icon, and no trace of the old override should be left in the file.

The icon-setting path parses the .lnk into Parts. It sets Strings[4] to the new icon and clears IconIndex at 0x38 in the header, then writes the file back. The header's link flags at 0x14 are never touched, and Extra is written back exactly as it was read. If HasExpIcon (0x4000) is set, Windows takes the icon from the IconEnvironmentDataBlock (signature 0xA0000007) and ignores our icon string. So both have to go. I clear the flag bit in the header and strip that block out of the extra data.

I could rewrite the block's contents with the new path, but that means writing both the ANSI and Unicode fixed-width fields. Dropping the block and the flag is simpler, and then the plain icon location is what counts. The helper Without walks the blocks. Each one starts with a size and a signature, and the loop copies every block whose signature differs. It stops when fewer than 8 bytes remain, when a size is under 8, or when a block would run past the end. Whatever is left, normally the 4-byte terminal block, is copied unchanged. That way a malformed tail is kept as it was rather than thrown away. Other blocks keep their order.

The test helper that builds a Windows-style shortcut needs to insert an IconEnvironmentDataBlock holding an old icon path, placed just before the terminal block, and set HasExpIcon. After the icon is set, the test should check that bit 0x4000 is clear and that the old path no longer appears in the bytes. It should also check that Read still returns the target and arguments, and that the other shortcuts are left byte-for-byte the same.